Opening a normal window that hides the others, such as the hero list over the main menu, does not behave as intended. The menu should hide, and "back" should bring it back refreshed with its top bar. Once that works, the social tests must follow the real screen flow. They need to return to the earlier screen rather than expect it to still be showing underneath.

Today `ShouldRefreshSeq` only holds for `Fixed` windows with `HideOther`. Ordinary main windows that hide the others probably never take part in the back sequence. In this file's two flows, the earlier screen therefore stays visible underneath. The friend flow taps `FriendPanel/ctrl_toggle2` right after the replies arrive. The album flow taps `BtnAlbum` right after closing the photo gain dialogs. Both work only because nothing was hidden. Once the check is on `Normal` and `HideWindow` itself restores what the popped back entry hid, `FriendRePanel` will hide `FriendPanel`, and the album screen will hide `MainPanel`. Those taps would then miss.

Rather than weaken the controller, I make each test leave the way a player would. In the friend flow, it taps `BtnReturn` and waits until `FriendPanel` is shown and `FriendRePanel` is not. In the album flow, it taps `BtnReturn` and waits for `MainPanel` before opening the album. Both waits should confirm that back restores the hidden window, not just that it closes the current one. The `GuidePanel` null guard probably matters here too. A window destroyed by this flow still runs `Update` for the rest of the frame after its data is cleared. The new `WindowTests` case pins down the menu, hero name and top bar after back.